The multiplier boxes in the chart settings accept text with commas, such as "1,5", without any error. That value is most likely meant as one and a half but is not read that way. Validation should flag such input as "Invalid multiplier" so users fix it, while plain values like "1.00" still pass.

Both MultiplierText1 and MultiplierText2 are validated by calling double.Parse with CultureInfo.InvariantCulture and no explicit style. That overload defaults to Float plus AllowThousands. Under the invariant culture, a comma is treated as a group separator, so "1,5" parses cleanly as 15 and no error is reported. A user typing a decimal comma gets a silently wrong value. Passing NumberStyles.Float explicitly drops AllowThousands and keeps what a multiplier needs: leading and trailing whitespace, a leading sign, a decimal point and an exponent.

I am only tightening the style. Changing the culture would instead make behaviour depend on the machine's locale. Wherever these texts are parsed again to actually use the multiplier, the same style probably needs to apply, or validation and use will disagree; that code still needs a look. Tests should confirm that "1,5" and "1,000" trigger ReportError on the right box, that "1.00" and "1.5" pass, and that "1e2" is still accepted.